The function-attributes branch in the grid view settings tree is built by filtering every design attribute for entities that report themselves as failure-mode attributes, so it can list the wrong set. It should offer exactly the design's function attributes. Separately, toggling "Fault Group Message" with a bool value does not mark the design as changed, so the edit can go unsaved or unrefreshed.

Today the tree builder walks design.Attributes and keeps only those whose Entity.IsFailureModeAttribute() returns true, then passes that list to AddAttributeChildren. The branch is meant to show function attributes, and the design already has a FunctionAttributes collection, so filtering on a failure-mode check is the wrong criterion. It probably lets failure-mode attributes into this branch and leaves real function attributes out. I'll iterate design.FunctionAttributes directly and add every entry, with no extra filter, and fix the comment to match.

In the value setter, the "Fault Group Message" case sets function.FaultGroupMessage from a bool but never sets UpdateRequired. Only the parsed-string path marks the design. I'll set design.UpdateRequired = true after the bool assignment, guarded by design != null as the string path presumably is. The probability case stays as it is, and the comment will say so. Tests should check that the function-attributes branch lists exactly FunctionAttributes, and that a bool value sets UpdateRequired while a null design does not throw.